The servant bag in the local player data now keeps its servants by guid, and the servant misc config that ServantCfgHelper exposes has a new type that lives in the GameCommon namespace. This common servant window still treats the bag as a plain list and declares the misc config with the old type, so it no longer builds. That blocks every window that depends on it. The window should build again, and it should show the servant name line and compute convert exp and talent positions exactly as it does today.

Four places in this window read the shared servant data. The name display, GetServantConvertExp and GetConvantConvertExp each store ServantCfgHelper.Instance.servant_misc_cfg_ in a local of type ServantMiscData. GetConvantConvertExp and GetConvantTanlentPos also assign DataProvider.LocalFullPlayerData.servant_bag_data_.items_ straight to a List<ServantItemData> and then walk it by index, reading bag.Count and bag[k]. Now that items_ is a guid-keyed collection with a Values view, that assignment fails. The misc config local fails too, because the helper no longer hands back a ServantMiscData. To fix the declarations I change the local type to ServantMiscCfg and add a using for GameCommon. I don't touch the exp formulas, so the results stay the same.

For the bag I see two options. I could rewrite the loops to run over items_.Values with foreach, or I could copy the values into a new List<ServantItemData> and keep the loops as they are. I'm choosing the copy. It leaves the index-based loops and their comments alone, and it matches how the other windows are being adapted. Each call now allocates a list, but these methods only run when the player selects items, so the cost is small.

There is one edge case. GetConvantTanlentPos uses only the first bag entry whose class id matches. With a list, "first" meant the order the server sent. With a guid-keyed collection, "first" is whatever order Values enumerates in, and that is probably not something I can count on. If the bag holds two servants with the same class id, the chosen beMergeServant, and with it the talent position, could differ from before. I want to look at whether anything depends on that order before I treat this as settled. The other readers of the bag (the transfer window, the equip owner lookup and the new pack window) are being changed the same way, and the rest of the project probably still needs a search for direct uses of items_ as a list.

A test should pin down a few things. GetServantConvertExp and GetConvantConvertExp must return the same values as before for a fixed selection. The servant name line must still format its quality colour, name, grade and level. GetConvantTanlentPos must return the expected position when the bag holds exactly one servant of the relevant class id. It should also cover what happens with two servants of the same class id, so that any change in which one is picked gets noticed rather than passing silently.